Lobby messages that contain non-ASCII text (accented names, CJK, emoji) sometimes show up with garbled characters. This happens when a multibyte UTF-8 character happens to be split between two TCP reads. Received text should decode correctly no matter where the network splits the bytes. The log output and the parsed lobby commands both need to be correct.

Today ReceiveCommand calls Encoding.UTF8.GetString on each buffer on its own, and it does this twice, once for the verbose log line and once for commandBuffer.Input. TCP gives no guarantee about message boundaries. If a read ends partway through a multibyte sequence, the trailing bytes become replacement characters, and so do the leading continuation bytes of the next read. The doc comment on the method even admits this. Since commandBuffer already reassembles commands from string fragments, the fix only has to make the string fragments right.

I'll keep one UTF-8 Decoder as a field, so it lives as long as the connection, and use it for every receive. A Decoder holds on to incomplete trailing bytes between calls and finishes the character when the rest arrives. I'll decode once into a string and pass that same text to both the log and commandBuffer.Input. Calling the decoder twice would be wrong anyway, because it carries state. I size the char array with GetCharCount and build the string from the count that GetChars returns.

One thing I still need to check is whether this object is ever reused for a new connection. If it is, the decoder should be reset so that stale partial bytes don't leak into the next session. A test should feed a multibyte character split across two ReceiveCommand calls and check that the parsed command contains the character intact.